The project's source files reference many namespaces that are no longer used, or whose assemblies or projects are probably being dropped. These include INIIO, fatchContain, MyReport, SC, ancheInter, ancheNewInter and hnwgInter. The stale imports clutter the files and tie the build to libraries it should not need. The using lists should cover only what the code relies on.

This file imports fatchContain, INIIO, MyReport, SC, ancheInter, ancheNewInter and hnwgInter next to the namespaces it really uses. The same pattern shows up in other files of the project, with stale INIIO, SYS_DAL, Emgu.Util and interface namespaces. My aim is a build with no dependency on modules that nothing calls. In this file, INIIO gives way to ini, which another file already imports for ini handling. So I need to confirm that every INI helper this file calls resolves under ini with the same names. If a helper does not, I have to rewrite those calls instead of just swapping the import.

Removing a using directive only changes how names are resolved. I still need a look for any surviving reference to a type from ancheInter, hnwgInter, MyReport or SC in this file, such as report classes or interface handlers. I also need to check for ambiguous type names that the added ini namespace could introduce. The best check is a full rebuild of the solution, followed by confirming the INI-backed settings still load correctly.